A job's full run is scheduled only from the current time, so a daily time that passed while nothing ran is never reported as due. A full run should fall due from the last full run, or before any run from when the schedule was saved. Missed backups should not slip silently to tomorrow.

Right now AddRecurrencePattern and UpdateRecurrencePattern store the FullRecurrencePattern exactly as they receive it. The Scheduler computes the next full time from DateTime.Now, so the result is always in the future and a missed run never becomes due. My plan is to count forward from the last full run, falling back to the moment the pattern was saved. Nothing records that moment at present. FullRecurrencePattern already has a Misc1 string, so I can stamp the UTC time there in round-trip form on both insert and update. An edited schedule then counts from the edit until the job's first full run. That avoids a schema change.

The Scheduler parses Misc1 with RoundtripKind and converts the value to local time. For older patterns where Misc1 is empty or unparseable it falls back to now. A test should check three things. A pattern saved just now falls due later. Backdating Misc1 two days makes the run due. After a full run it is no longer due.